The reader filter fields for our Adm client codelists were renamed to the database column names (faze_typ, prompt, mistnost_druh and others). The client classes still use the old PascalCase names such as FazeTyp, so they no longer compile. Update them to the new names so that filtering and primary-key lookup keep working.

In this client class the filter for the codelist has two uses. GetFilters builds a GFilter<GFilterReaderAdmGincfat, GInt16> with the FilterFazeTyp value, and the primary-key lookup passes a GFilter<GFilterReaderAdmGincfat> to ReadDbDataFiltered, then hands the first hit to SetValidData. Both uses refer to the field as GFilterReaderAdmGincfat.FazeTyp. That name is probably gone now that the filter readers name their fields after the DB columns, so here it becomes faze_typ, the same as the lookup parameter. I could add compatibility aliases on the reader classes instead, but that would leave two spellings in use. Renaming the call sites keeps everything on one convention.

The sibling clients need the same rename: Gincoap to prompt, Gincmis to mistnost_druh, the Wflc* readers, and the Ekoctyo and Ekoskto readers, which had Field_ prefixes. Nothing else should change. The filter value properties keep their names, and the lookup semantics stay the same. A test should check that filtering by faze_typ and seeking by key still return the right DTO.